The test client only starts its local game and Photon servers, and only begins capturing debug output, when settings are first requested. Any other first use of the client can find no servers running and miss log lines. Concurrent first calls could also start the servers twice. The servers and log capture should be ready, exactly once, whenever the client is first used.

Right now `Settings(uid)` checks `server == null` and, if so, creates a `GameServer(0)` and a `PhotonServer(0)`, starts them, sends `Debug.output` to `TextWriter.Null`, and hooks `Debug.Logged` into `log`. So setup depends on `Settings` being the first call. New tests such as the combat ones start with `Client.SignIn` and `Client.Until`, and they probably reach `Settings` only indirectly, if at all. Debug lines written before that point never reach `log`. The null check is also unsynchronised, so two tests touching it together could each start a pair of servers.

I'll move the whole block into a static constructor on `Client`. The runtime then runs it once, with thread safety, before any member is used, which is simpler than adding a lock around a lazy check. `Settings` just builds the dictionary from `server.Port`. One catch: if startup throws, `Client` becomes unusable for the rest of the run. A test should pin down that the servers are already up and `log` is filling before `Settings` is ever called.